The query DTO's GetKey builds cache keys that collide: skip 10 take 20 and skip 20 take 10 give the same key. A start date and an end date on the same day also give the same key. Different queries can then share a cached result. Each distinct query should get its own key.

GetKey currently concatenates Sorting, the formatted StartDate, EndDate, RoomId, the sum of MaxResultCount and SkipCount, and Keyword with no separators. Summing the paging values loses their order, so skip/take swaps collide. Missing parts become empty strings, which lets a StartDate-only query and an EndDate-only query on the same day produce identical text. A Sorting value can also run into the date text that follows it. I'll put "|" between every part and keep MaxResultCount and SkipCount as separate fields. Sorting comes first and can contain anything, including "|", so I'll also prefix it with its length and a colon. That makes where it ends unambiguous. Keyword is last, so it needs no prefix. Hashing or serializing the whole object would also work, but this keeps the key readable and close to the existing shape. Dates still keep only the day.

If Sorting is null, Sorting?.Length is null and concatenates as an empty string, giving ":". An empty string gives "0:", so null and empty still produce different keys. That is fine. Any cached entries under the old format simply stop matching, which is probably harmless. Tests should pin that the swapped skip/take queries differ and that StartDate versus EndDate on the same day differ.